Sending files without an accompanying script fails: the generated sequence of file-send steps throws as soon as it reaches the final "run the script" step, because that step reads the script's name. When no script is given, the upload should complete with that step simply omitted.

In the namespace Melnoro.Model.Services.FileTransfer there are two iterator methods that yield FileSendData items and always end with one more item that launches the script, via (z)sh or as a command. That last item dereferences script.Name. The existing comment says it outright: a null script throws once enumeration reaches that point. Because these are iterators, the exception is deferred. Callers receive every earlier item first and only fail late, probably after some files are already sent, which makes the failure confusing.

The smallest fix is to end the sequence with a yield break when script is null, right before that final item, in both methods. Passing a null-safe name into the item would instead emit a meaningless run step, so stopping early is better. The earlier items are unaffected. A test should enumerate each method fully with a null script, assert that no exception is thrown and that the run item is absent, and check that a non-null script still yields it.